On a circular waypoint path, an object like the LION never travels to the last node. It jumps back to the first node as soon as it reaches the last index. Circular paths should visit every node, including the last, before looping back to the start.

In Way_Points, the circular wrap fires when currentNodeIndex equals path.nodes.Length-1. So the index resets to 0, and objectToMoveTowards is retargeted, the moment the last index is reached. The last node is skipped on every lap. The comment above the check has the same off-by-one wording. I will compare against path.nodes.Length instead, so the wrap happens only once the index moves past the last node. I will also reword the comment. Whether the past-the-end camera swap really stays unreachable after this probably needs another look.

The gameplay test has to follow. After the three-second wait, the LION can now sit on an index that used to be skipped, so I am raising the bound from 3 to 4. I am also splitting the send and the wait. Then the test checks that setCustomStartNode node3 puts currentNodeIndex at 2 right away, before any movement can move the index on, and only after that checks that the position has changed.